The multiplayer HUD does not match the vessel under control. A Tench submarine's HUD offers a depth-charge button, and a Flower ship's HUD keeps the ballast slider. Each vessel should show only the controls it can use, and the HUD should switch when a player moves from a submarine to a ship. Submarines also should not carry a depth-charge launch point.

The game manager already has shipOnlyHudObjects and submarineOnlyHudObjects, but the mission scene builder never fills them. So every button from the handlers loop, LaunchDepthChargeButtonClicked included, stays visible whatever the vessel. The stale field comment also lists the deck gun and torpedo, and both vessel types probably use those. The fix is to assign the depth-charge button as the ship-only object and the ballast slider as the submarine-only object where the scene is built, and to correct that comment. Hiding the button inside the click handler would be the wrong place, since it would leave a dead control on screen. In the assets builder, a submarine should get an empty depthChargeLaunchPoints array, so no code path launches a charge off a Tench.

In the multiplayer test, while the player controls the Tench, I assert that ballastTankSliderGO is active in the hierarchy. I also assert that clicking LaunchDepthChargeButtonClicked logs "nothing to click named". After ShipFollowsTheSunkSubmarine has moved the player onto the Flower, I check the reverse: the depth-charge button is active and the slider is not. That covers the switch, not just the starting state.